The data-access classes carry redundant code: casts the compiler no longer needs, and initial values on locals that are overwritten before use. It adds noise to every read and triggers analyzer hints. Clean it up across the DB layer without changing any behaviour.

The period-start property returns a nullable DateTime. Today it casts the true branch of its conditional to DateTime? so that the branch matches the null in the false branch. Since C# 9 the conditional takes its type from the property's return type, so the cast does nothing. This relies on the project's language version being 9 or later, which I still need to check. Separately, pageNumber and pageSize are set to 0 and then passed as out arguments to BuildPaging. An out parameter must be assigned by the callee, so those zeros are dead stores. Declaring the locals without values is enough, and the compiler still enforces definite assignment.

Sibling classes have the same patterns: the same casts and out initializers, plus one-shot booleans and unused DateTime.Now locals. I am cleaning those up in the same pass. Tests should pin down that the start date is null when PreviousDate is null and the following day otherwise, and that paging results stay the same.